Several display methods declare a local on one line and assign it on the next. This is extra noise for no gain. One of those locals has the vague name `dictionary`, which does not say what it holds. Tidy these methods so each local is declared where it is assigned and is named for its contents. Behaviour must stay exactly the same. The aim is easier reading and maintenance.

In the ammo display method, a `Dictionary<string, int>` called `dictionary` is declared and then filled on the next line from `Singleton<ArmsManifest>.Instance.GetAmmoProdIdItemIdTable()`, and then iterated. `DisplayActiveQuests` and `DisplayCompletedQuests` use the same split pattern for the lists returned by `GetActiveQuests()` and `GetCompletedQuests()`. I will merge each declaration with its assignment. I will rename `dictionary` to `ammoProdIdItemIdTable` so it matches the method it comes from, and update the `foreach` to use the new name. I considered switching to `var`, but I am keeping the explicit types to match the surrounding style and keep the element types visible.

These are pure refactors: the same calls run once, in the same order, with the same results. There are no new edge cases. I only need to make sure no later code in the method still uses the old `dictionary` name; a build will confirm that. I am making a similar small cleanup in another file, where a redundant cast in the two life bar ratio calculations goes away. Existing tests for these display methods should pass unchanged, and no new test is needed beyond a compile check.